If a popup's hide callback opens another popup with its own hide callback, the new popup's callback is lost. When the second popup closes, its callback never runs. Chained popups (buy candy, then a candy giver) should each run their own close callback.

In PopupCanvasManager, once hiding finishes, m_isHiding is set to false and m_hideCallback is invoked. Only after the invoke is the field set to null. The comment already says the callback may call Show, because the active popup is cleared. But if that Show stores a new hide callback in m_hideCallback, the null assignment that runs after the invoke wipes it. The second popup then closes with nothing to call. The fix is to copy the callback into a local, clear the field, and then invoke the local. Anything the callback stores in the field survives, and each callback still fires at most once. I also need to update the comment to say the field is cleared before running.

The test should show a buy-candy popup, hide it with a callback that opens ShowCandyGiver with its own close action, click the giver's OK, and assert that the close action ran.